The GBF converter loses text in a few situations. If a book has no title, its first chapter marker disappears from both the SFM and the XML output. If a verse marker falls inside an italic span, the SFM output leaves the \add span open across the verse break. If stray text follows the final <ZZ> marker, the SFM conversion never finishes. I want all three fixed so real-world GBF files convert cleanly. I also want the test sample extended to cover these cases and a second work/holder pair in the header.

All three problems show up with the sample Bible in the tests. Tobit there has a title and one plain verse, so none of these paths runs. I'll change Tobit to have no <TT>, and to have <SV2> inside an <FI> span. I'll add a trailing "End" line after <ZZ>. I'll also add a second <HW>/<HO> pair to the header so the copyright statement has to carry two holders. Before I rely on that last assertion, I still need to check how the header code treats repeated HO tags.

The missing chapter has the same cause in both the XML writer and the SFM writer. After the optional title block, each one calls GetToken before entering its text loop. When there is a title, that call skips the <Tt> that closed it, which is correct. When there is no title, the token already in hand (here <SC1>, which follows <SB42>) is thrown away. The fix is to read the next token only inside the title branch, after the <Tt> is consumed. The text loop then starts with whatever token is current. In the XML writer, the for loop's initializer becomes empty. In the SFM writer, the read before the while loop moves into the title block. The book with a title behaves exactly as before.

The italics bug is an ordering problem in the SFM loop. The block that suspends italics on any other tag clears IsItalic and sets LatentItalic, but it writes nothing. It also runs after the paragraph handling. So when <SV2> arrives inside <FI>, the verse marker goes out with \add still open, and nothing ever emits \add*. I'll move the block to the top of the loop body so it runs before any tag is handled, and have it write "add*" there. LatentItalic already reopens the span when the next plain text arrives, so "more" gets its own \add … \add* pair. No empty span is written around the tag. The exclusions for <Fi> and <WT…> stay as they are, so lexicon headwords and the closing tag behave as before.

The hang is in the SFM writer's skip loop. It drops tokens until one starts with <SB, and its own comment admits it never ends if no such token exists. After <ZZ>, the trailing "End" sends the caller back in, and the loop spins at end of file. I'll check Eof inside the loop and return the current token so the caller can stop. I'd rather fix it there than in the caller, because it covers any junk after the last book, not just this one sample. The comment should then say that no book is written when the stream ends first.

The XML test needs to pin a chapter element with value 1 under Tob's text/div. The SFM test should check that A03-Tob-T.sfm contains "\c 1", then "\v 1 Tobit \add text.\add*", then "\v 2 \add more\add* words." on consecutive lines. That one assertion covers both the kept chapter and the closed italics.

The OSIS-style verse sID count goes from 7 to 8 because Tobit now has two verses. The header assertion should read every copyrightStmt/copyright/holder node and expect "Test Team" then "Second Team". The existing single-path check on the first copyright element stays as it is. Finishing the SFM run at all shows the trailing text no longer hangs it.